When the tutorial ends on the farm and barrel throwers start spawning, the manager crashes if every remaining anchor is too close to the cow. Anchors inside the camera bounds get filtered out, and once no free anchor is left the spawn tick throws an exception. It should instead spawn nothing on that tick and keep the game running without errors.

Right now the spawn tick in BarrelThrowerManager filters the anchors, sorts them, and then reads availablePositions[0] with no check. The existing comment already says this throws if the filter has emptied the list. In the intruder test, one anchor sits at z 100. The cow is now at z 80, so that anchor is within cameraBounds (50) and is excluded. After the other four anchors are taken, the list is empty and the next tick indexes into nothing. The simplest fix is to return early when availablePositions is empty. The tick then idles, and it can pick up again later if an anchor frees up or the cow moves. I prefer this to clamping the spawn count, because the filter depends on the cow's position, which changes.

The test has to move the fifth anchor from z -100 to z 100 so the near-cow case actually happens. It should expect 4 throwers, not 5. It should advance another second to confirm the count stays at 4 and availablePositions is empty, and it should assert that EngineHost.Exceptions is empty.